The hero panel's stats read "Health: current/max". Outside a fight, the current value is battle state that may be stale, so the panel can show a hero as hurt when that no longer matters. The panel should show only the hero's maximum health, with Attack and Defense as before.

The panel method fills "TextStats" with hero.currentHealth and hero.maxHealth, each formatted by StringVersionC and joined with a slash, then adds Attack from TotalCurrentAttack() and Defense from Defense(). currentHealth is probably a per-battle value, left over from the last fight or not yet reset. That is what makes the panel misleading. Live health is probably already shown in battle by each hero's own health text; the battle tests check a "20/20" value in Hero1(Clone)/HealthText.

I will print only maxHealth.StringVersionC() after "Health: " and keep the Attack and Defense lines as they are. Resetting currentHealth whenever the panel opens would be wrong, because it changes game state just to display it. Whatever reads the old "x/y" format, such as tests or other views, still needs a look. A test should set currentHealth below maxHealth, open the panel, and check that TextStats begins with "Health: " plus the max value only, with no slash.